The character slide handling in CharacterFrontend does not compile. It calls `touch.deltaPosition()` as if it were a method. Unity's `Touch.deltaPosition` is a property, so the script fails to build and swiping characters doesn't work. It should read the touch movement correctly so the build succeeds again.

In the touch switch, the began, moved and ended/canceled branches each compute `m_charDeltaPos` as the negated horizontal touch delta divided by `Screen.width`. The ended branch also derives `m_charVelocity` from `m_kineticImpuls` and the sum of the previous and current delta. Every one of these reads `touch.deltaPosition()` with call parentheses. On Unity's `Touch`, `deltaPosition` is a Vector2 property, not a method, so the compiler rejects each use. That is the whole problem.

The fix is to drop the parentheses and read `touch.deltaPosition.x`, leaving the arithmetic, signs and `Screen.width` normalisation exactly as they are. Slide behaviour and the kinetic impulse formula stay untouched. I don't want to reshape the logic, for example by caching the delta in a local, while I'm only restoring compilation. Other files may carry the same mistaken call pattern and need a look too. A useful check is that the project compiles, and that a horizontal drag produces a nonzero `m_charDeltaPos` with the expected sign and a fling velocity when the finger lifts.